The test files put braces on the same line as `try` and `finally` (K&R style). The rest of the codebase puts opening braces on their own line. The try/finally blocks in the account and steps job tests should match that convention so the tests read consistently and don't stand out in reviews or formatter runs.

In AccountJobTests, the test swaps ServiceHandler.Instance.endpoint to an "unavailable/" path, then taps the delete account button, confirms the dialog, and waits for the "Unable to deactivate!" alert. A finally block restores the endpoint. StepsJobTests has the same pattern: it sets CultureInfo.CurrentCulture to de-DE for one assertion and resets it in finally. Both use `try {` and `} finally {` with braces on the same line, which probably doesn't match the Allman style used elsewhere.

I'm only moving braces onto their own lines. The statements inside each block and the restore logic stay exactly as they are, so behavior doesn't change. A formatter rule could enforce this across the project, but that needs a look at the project's settings, and fixing these two spots by hand keeps the change small. No new test is needed. Running the existing tests should be enough to confirm they still pass and that the endpoint and culture are still restored.